When claiming a physical prize, pressing OK with the name, mobile or QQ field empty or invalid still hides the input panel and switches the form to its closing step. The player is shown a prompt but can no longer correct the input. A failed claim should keep the form open for filling in.

Today OnBtnOK, while the Prize panel is active, hides the panel, sets the title to "获奖提示" and the button text to "确定" before calling OnPrize. OnPrize then checks the name is non-empty, the mobile is 11 characters and the QQ is at least 5 characters, prompting for any that fail. So on a failed check the panel is already gone. The next OK press takes the else branch and closes the form without anything being sent. The cause is that the panel is switched before validation rather than after it.

The fix is to move those three UI updates into the branch of OnPrize that runs only when all checks pass, next to GameBackend.OnApplyGetItemRequest. OnBtnOK then just calls OnPrize. I'll update both comments to match. A test should pin both outcomes: OK on an empty form leaves Input_Name present with the name prompt, and a filled form sends the claim and reaches the success message.